The intersection-summary section of the simulation report writer refers to enum members under names that no longer match the shared support-class enums it uses: row options, report options, line formats and actuated-cycle percentiles. The rest of the report code is being moved onto the same member names, and this file needs to follow so the report builder compiles against one consistent vocabulary. The output must not change. The same rows should be skipped or labelled, the same summary lines should appear under the same report options, and the same five actuated-cycle percentiles should be read.

This block builds the row labels and then the "Intersection Summary" section. For each entry in SIM_REPORT_ROW_INFO it checks rOpts. A row marked signal-only is dropped for unsignalized nodes, and a row marked unsignalized-only is dropped for signals. One flag records laneConfigRow. Three flags append distance, speed or volume units to the label, with the volume case choosing "(l)" when mIsMetric is true. After that it adds summary lines: area type, cycle length, actuated cycle length, offset, natural cycle, control type, maximum v/c, ICU and analysis period, and the 90th to 10th percentile actuated cycles. Each group is gated by HasAnyOption on reportOptions.

The problem is only the vocabulary. Members like NOT_SIGNAL, _LANELAYOUT_, DIST_UNITS, TLineFormat.Italics, ShowControlType and SIM_ActuatedPercentile._10 are the names this file uses today. The sibling report writers are switching to a different scheme: ro-prefixed row options, ir-prefixed report options, lf-prefixed line formats, DirectionEnum LN_ values, and percentiles spelled out as SIM_10_TH_PERCENTILE and so on. Between them they move to TLineFormat.lfSpace, TReportOptionsEnum.irQueues and irICUD. I want this file on the same set so every report file names the enums the same way.

I map each name by the meaning of its use, not by spelling. NOT_SIGNAL becomes roUnsig and ONLY_SIGNAL becomes roSignal. _LANELAYOUT_ becomes roLaneConfig. DIST_UNITS, SPD_UNITS and VOL_UNITS become roLength, roSpd and roGallon; roGallon fits the volume branch, which appends a unit for fuel volume. The section heading format becomes lfNewSection. For the report options, the area-type gate becomes irLaneInputs. The four-way gate around cycle length and control type becomes irLOS, irTimingInputs, irActuatedInputs and irVCDelay. The natural-cycle gate becomes irTimingInputs alone. The v/c and ICU gates become irLOS and irVCDelay, and the percentile table becomes irActuatedGreens. The mapping has to stay consistent across all of these: each old member takes the same new name everywhere. Otherwise a gate quietly widens or narrows. I still need to check each pairing against the enum definitions and against how the other report writers map the same option.

The percentile loop needs particular care. It runs from the 10th to the 90th percentile by incrementing the enum and sums actCycles, then divides by 5.0. That only works if the renamed members keep their ordinal order and are contiguous. Otherwise the loop visits the wrong indices or the wrong count. The cast to int for actCycles indexing makes the same assumption. I will probably confirm the underlying values in SIM_ActuatedPercentile rather than just trusting the new names. I keep the control flow exactly as it is, including the else branch that reads mUnsigNodeType when timePlan is null.

Other report files get the same treatment. The DoAddData writer moves to SIM_LEFT, LN_NONE, irStops, irQueues and VOL_ADJ_GROWTH. The ICU files move to LN_U_TURN through LN_RIGHT_TURN_2 and lfSpace. A few using directives that are no longer needed get dropped. Anything else that still uses the old members will stop compiling once the enums settle, so I need to search the project for remaining references.

For tests, the most useful check compares report output before and after for a signalized and an unsignalized node. It should cover both metric and imperial units, with several option sets. It must pin down three things. First, the same rows are skipped or kept for each node type. Second, each summary line appears under exactly the same option combinations. Third, the actuated cycle length, the average of the five percentiles, and the five individual percentile lines come out unchanged.